In the battle's buy window, tapping a slot for a consumable the player already holds does nothing useful. It should switch that consumable on and show its name and price in the window, so players can pick a held item before fishing without buying again.

The prepare window already handles buying. Paying bucks there fills the slot and switches the consumable on, and an existing test covers that. The buy window opened from RF2UI_Control.OnClickBuyItem during a battle is a separate path. Its slots' OnClickItem probably does not turn on the matching Player flag or move the focus to that slot. I want a tap on a held item to switch it on and take the focus, updating labItemName with the name from GetConsumName. Buying should not be forced when the player already has stock.

For the test, I log in as a new guest, set counters 7100 to 7118 to 1, boot, start the day map and open the buy window. Slot 1 is the coin buff (409), which the guest holds three of. After the tap the test should check that Player.UsePeromon is true and that labItemName shows GetConsumName(409). Other slots and an empty stock still need a look.